Several test classes each carry their own copy of the code that boots the game, names a new club, runs player command lines and prints the screen. The copies have already drifted in their run times. One shared way of starting and driving the game is wanted for all tests.

Each test class has private Start, Play and Screen helpers. Start resets the game, creates the Bootstrap placeholder, runs the engine loop and settles the frames. If server.State.Club.TeamName is empty, it types "FC Test" into ClubnameInput and clicks SetClubnameButton. Then it plays the lines. Play runs each line through Commands and settles after each one. Screen prints the screen to a string. The copies disagree: this class runs for 5 seconds and waits 2 after naming the club, and another runs for 4 and waits 1. Whichever one someone edits, the others drift further.

TestGame already holds Reset, so I am moving the bodies there as static Start(server, output, lines), Play(output, lines) and Screen(), and keeping the longer 5-second run and the "wait 2". The private helpers stay as one-line forwards so the existing test bodies don't change. Screen in this class becomes static to match the other one. The class that used 4 and 1 now runs longer. Its tests need a rerun to confirm they still pass, and the suites should match what they produced before.